The UDI checking screens need coverage for scans that real production lines send, not just the neat case. A single scan should accept a code whose DI is the use-unit DI of a registered product and still show its name. It should read the lot when the group separator comes as `<GS>` or as `#`. It should show a day-00 expiry as the last day of that month. In batch sampling, a good scan that follows an unreadable one must get its own verdict, not the earlier failure's. Operators rely on these readouts to pass or reject product.

The existing tests for the single-scan form (UDI_CHECK_1) and the batch-sampling form (UDI_CHECK_2) drive them through a simulated scanner and then read labels and the udi_check_his table. They cover the plain path and a failing path. They do not cover a few shapes of input that occur in practice, so I want each of those pinned by a test. Where the forms fall short, the parsing and verdict code elsewhere probably needs adjusting, and I still need to look at it.

The first gap is the DI lookup. udi_download_di holds both ZXXSDYCPBS, the smallest sales unit, and SYDYCPBS, the use unit. A scanned use-unit DI such as 06970000000871 should resolve to its row so that C9 shows 敷料. If the form only matches on the sales-unit column, C9 comes out empty. The test inserts that row with INSERT IGNORE, so a rerun on the same database does not fail on a duplicate.

The second gap is the group separator. The scanner helper can deliver the FNC1/GS as the text `<GS>`, as `#`, or as the escaped `\x1d`. In the batch test I write that string verbatim, so the literal backslash sequence reaches the form. Whatever splits the variable-length lot (AI 10) from the serial (AI 21) has to handle all three. If it doesn't, the lot swallows the serial, and C8 will not read 0003.

The third gap is the expiry date. AI 17 with day 00 means the end of the month, so 260100 must display as 2026年01月31日 and must not fail date parsing or print a zero day. I capture C8, C9 and C13 right after the first scan, because the second scan in that test overwrites them. The second scan uses `#` and a different DI. For it I only assert that the newest history row reads 检验成功. That checks that the second separator form gets through the whole check, not just the label fill.

For batch sampling the bug I'm guarding against is stale state. After "QR:NOTGS1" produces an unreadable-code verdict, a valid scan must be judged on its own row. The TC box should then say the content matches the production DI, the issuer is GS1, the DI is on file with 药监局, and the packaging indicator shows a 1级码 use unit. One easy fix would be to clear the rich text box before each scan. But that hides the symptom if the judging code still reads the previous row, so the assertions check the positive verdict text and not only the absence of the old failure message. Setting SS4 to the DI ties the comparison to the production order.

Both tests wait on the udi_check_his count so they don't race the serial reader. They stop the scanner in a finally block so that a failed assertion doesn't leave the port held for later tests. The batch test counts only rows with mode = 2, so that history written by the single-scan test can't satisfy its wait. What the tests should fix in place is the exact label texts and the history result, not timing or the number of rows written beyond the expected increments.